The SetCellType handler in the Spread demo holds whichever cell type the user picks from the context menu in a local variable named ctNumber. The same variable also holds date, text, checkbox and currency types, so the name suggests it only ever holds a number type. That misleads anyone reading or extending the demo. Rename the local so it describes what it actually holds. The comment that refers to it should match the new name. Behaviour stays exactly the same: the parent menu entry still does nothing, and only the active cell changes type.

SetCellType declares a BaseCellType local, ctNumber, initialised to null. It switches on the menu text and assigns a configured NumberCellType, DateTimeCellType, TextCellType, CheckBoxCellType or CurrencyCellType to that local. If the local is non-null, it becomes the CellType of fpSpread1.ActiveSheet.ActiveCell. The "单元格类型" case and the default case break without assigning, which is how the parent menu's click is ignored. The only problem is the name: it fits only the number case and is wrong for the other four branches.

I'm renaming the local to cellType. It matches the declared type BaseCellType and the property it is assigned to, and it does not clash with the per-case locals such as numberCellType or textCellType. I considered removing the local and assigning ActiveCell.CellType inside each case. That would repeat the null guard's purpose in five places and lose the single "nothing changes" path for the parent entry, so I'm keeping the structure and changing only the identifier. The comment on the parent-entry case names the variable, so it has to change too, or it will point at something that no longer exists.

The name is method-local, so nothing outside SetCellType needs a look. There is no behaviour to test. A quick manual check is enough: pick each menu item and confirm the active cell takes the expected type, and confirm that opening the parent submenu leaves the cell unchanged.